Launching the application registers the custom skins and then exits without showing any window, so nobody can log in. It should open the login window, with remember-me and server settings read from the user's application-data folder, and log in against the server named there.

Right now Main only registers the assembly that holds the custom skins with DevExpress's SkinManager and then returns. No form is run, so the process ends at once. The shared session also never learns where the user's files are or which server to call. The fix belongs at startup. First, point Session.Documents.LocalUserAppDataPath at Application.LocalUserAppDataPath, because rememberMe.txt and bfonlineserver.txt live there. Then set Session.ApiClient.ApiUrl from Session.Configuration.GetConnectionString(). Last, call Application.Run with LoginForm.

Order matters. The connection string probably depends on the documents path, so that path has to be set before the string is read. The URL also has to be set before the login form makes any call. I'm not changing how GetConnectionString handles a missing or empty server file. I still need to check what it returns in that case and how LoginForm reacts. A test should pin down the startup sequence: once Main has run, the login form is shown, the documents path equals the user's application-data path, and ApiUrl equals the server configured in that folder.